The logging service's field for the event that signals telemetry shutdown is misspelled "telmetryCompleteEvent". The same kind of typo shows up elsewhere in the project. The misspelling makes the code harder to search and read, so it should be corrected to the proper spelling everywhere it is used, with no change in behaviour.

LogService holds a private readonly AutoResetEvent called telmetryCompleteEvent. The telemetry worker sets it in a finally block after it calls telemetryLogger.Close(). Shutdown sets closing, enqueues a ClosingLogItem, and then waits on the event for up to 2000 ms. The field name is a plain typo next to the correctly spelled telemetryLogger, so a search for "telemetry" misses it.

The field is private, so renaming it to telemetryCompleteEvent only touches its declaration, the Set() call, and the WaitOne(2000) call in this class. Nothing outside the class can depend on the name, so there is no compatibility concern. The work sits alongside other spelling fixes in the project, such as NotigyUserDenied, IdArryString and markerStr. Those touch interfaces, properties and locals in other files. I fix them together so the cleanup is consistent, but this class has no link to them. No new test is needed, because a successful build plus the existing shutdown behaviour (the event is set after Close, and Shutdown waits up to 2000 ms) covers this rename.